Two glitches show up on the post-game medal/title screen. First, when a round changes the player's title, the screen should stay up long enough for the title-change animation to play. Today it closes after the normal short delay, as if nothing had changed. Second, when the player held exactly one medal and loses a title, the follow-up reduction animation never starts, so the medal display ends up stuck. Both cases should play out fully, the same way they already do for other medal counts.

The delay logic near the `toEnd` branch picks 3.5 seconds instead of 0.5 only when `UserData.Instance.userTitleInfo.titleNameNum` differs from the new title index, `gameWinData.userTitleInfo.title - 1`. The comment there already says this runs after `XunZhangChangeShow` has written `nowNameNum` into UserData. So the comparison always sees the two values as equal, and the long delay never applies. Re-reading UserData can't work because the old value is already gone. I'll record the change at the moment it's still known. In the method that computes `lastNameNum` and `nowNameNum`, I'll set a `titleChangedThisRound` field from their inequality before anything is stored, and test that field in the delay check. A field is simplest because the two sites run at different times. Passing a parameter would mean threading it through whatever sits between them, and that still needs a look.

The second bug is in the medal-reduction timer. `baseNum` starts at `lastMedals - 1` and is decremented every tick, and `ReduceLess7` is launched when `baseNum` hits 0 after the decrement. With `lastMedals` equal to 1, `baseNum` starts at 0 and is -1 after the first tick, so the condition never matches and the coroutine never starts. I'll also accept `baseNum == -1` when `lastMedals == 1`. I'm not changing the initial value, because `HuiZhangReduceAni(baseNum)` relies on it to animate the right slot. The guard is explicit so larger counts can't trigger `ReduceLess7` twice.

Tests should check three things. A title-changing round gets the 3.5s delay, and a round without a change keeps 0.5s. A title down from one medal starts `ReduceLess7` exactly once. Counts of two or more still trigger it once, on the tick where `baseNum` reaches 0. I'll also update the surrounding comments to describe the single-medal case.